The form designer code in this C# project sets each control's font charset by calling `Microsoft.VisualBasic.CompilerServices.Conversions.ToByte(128)`. That pulls a Visual Basic runtime helper into plain C# UI setup just to produce a constant byte. The ComboBox1 and Button1 fonts, and the matching fonts on the other form, should get the same charset value using only C# language features, with no dependence on the VB runtime.

Every `Font` constructor in `InitializeComponent` passes `Conversions.ToByte(128)` as the gdiCharSet argument. That applies to ComboBox1 and Button1 here, and to Button1, Button2, TextBox1, Label1, Label2 and more in the sibling form. The argument is a literal 128, which fits in a byte, so the runtime conversion adds nothing. It is a VB-style conversion carried over into C#, and it ties the designer code to Microsoft.VisualBasic for no reason. A plain `(byte)128` cast is a compile-time constant and gives the same value. The font name "MS UI Gothic", the 18.0f size, the Regular style and the Point unit all stay as they are, so the rendered fonts should not change.

I'm replacing it with the cast rather than a named constant or a shared font instance. That keeps each line in the shape the WinForms designer expects and leaves nothing for the designer to regenerate. Every `ToByte` call in both forms has to change together. After that I still need to check whether anything else in the project uses Microsoft.VisualBasic before dropping the reference. A check only needs to confirm that each control's `Font.GdiCharSet` is still 128 and that the project builds.